In GearControl, the methods that deal with the piece a gear turns (Rotate, SwitchTexture and CheckPlayerDirection) name their PlayerController parameter player2. The name reads as if a second player were involved. It also sits next to the gear's own player field, which makes assignments like "player = player2" confusing to anyone reading or changing the gear logic. The parameter should carry a name that says what it is: the piece facing the gear. Behaviour must not change. This is part of a wider pass giving clearer names to vague locals and parameters across the project.

GearControl has three methods that take a PlayerController: Rotate, SwitchTexture and CheckPlayerDirection. Each calls it player2. Rotate first checks that the piece faces the gear. The piece must face opposite to the gear's facing, so a DOWN gear only accepts a piece facing UP, and so on for LEFT/RIGHT and UP. Rotate then does the following:
- sets the piece's map cell to FLOOR
- records originalPosition from its currentPosition
- sets ignore
- parents its transform to the gear
- stores it in the gear's player field, then calls GetDeltaByDirection

CheckPlayerDirection repeats the facing switch. It also requires the piece's position to equal the gear position minus delta. SwitchTexture returns null early when CheckPlayerDirection fails.

The problem is only the name. "player2" suggests a second player or a player-two slot, but the argument is simply the piece standing next to the gear. The doc comments already call it "the piece". Having both player (the field) and player2 (the parameter) in Rotate makes "player = player2" read like a swap between two players. The summary above SwitchTexture also talks about "the piece" qualifying.

I'll rename the parameter to piece in all three methods, matching the wording the comments already use. I considered renaming the field player too. That would reach into every other use of it in the class. It might also touch serialized or externally accessed state, which I'd have to check first. So the field stays as it is. The gear keeps storing the piece in player, and the line becomes "player = piece", which reads fine. I also won't merge the duplicated facing switch in Rotate and CheckPlayerDirection. Rotate's early-return shape and the order of its side effects would need careful handling, and this pass is strictly about naming.

C# callers pass these arguments by position, so changing the parameter name is safe for them. The exception is a call that uses the named-argument form "player2:". I'll search the project for that before finishing. Unity message or event wiring refers to methods by method name, not parameter name, so it shouldn't be affected. Rotate is public and might be wired from an inspector event, which probably still works. Still, it is worth a quick look.

Every use of player2 must become piece, with none left behind. Missing one would fail to compile, which is easy to catch. The risky case is a stray reference that happens to match the player field. In Rotate, piece.position, piece.currentPosition, piece.ignore and piece.transform.parent must all refer to the argument and not to the field. The final assignment must still write the argument into player.

A test would pin behaviour, not names. A piece with the wrong facing for each of the four gear directions makes Rotate return with no side effects. CheckPlayerDirection returns false in that case, and SwitchTexture returns null. A correctly facing piece at position minus delta passes CheckPlayerDirection. Rotate on such a piece leaves its cell as FLOOR, sets ignore, parents it to the gear and stores it as the gear's player. The outcomes should be identical before and after the rename.